In the Panose hex-string parsing code, the loop that turns pairs of hex characters into bytes uses the names temp1 and temp2. These names hide which character supplies the high nibble and which supplies the low one. The variables should be named so that the digit order is obvious to a reader. Parsing behaviour must stay exactly as it is.

For each byte, the loop reads two characters from value, at index i*2 and i*2+1. It shifts the hex value of the first left by four and ORs in the hex value of the second, then builds an ST_Panose from the resulting array. With the names temp1 and temp2, a reader has to trace the shift expression to see that the first character is the high nibble. That is where ordering mistakes tend to slip in. I will rename them highDigit and lowDigit. The indexing, the calls to Utilities.GetHexValue, the shift and the byte cast all stay as they are.

I considered folding the reads inline into the expression and dropping the locals. Keeping named locals documents the nibble order better. This is a pure rename, so no edge-case behaviour changes: odd lengths and invalid characters are handled exactly as before. Other files in this batch probably get similar renames, and those still need a look. A test can pin down the output for a known hex string, for example that "0A" becomes byte 10 and not 160, to confirm the nibble order holds.